When the app runs on a device whose culture uses a comma as the decimal separator, for example German or French, the fitness-plan user update request sends decimal values like weight, goal weight and target weight change as "72,5" instead of "72.5". The server probably misreads or rejects these. The request body should format these numbers the same way on every device, whatever the user's regional settings.

The request body is built by string concatenation. Doubles like weight, targetWeightChange and goalWeight are appended directly with +, and that calls double.ToString() with the current thread culture. On a culture with a comma decimal separator, a weight of 72.5 becomes "72,5" inside the JSON string value. The server probably expects a period, so the values come out wrong or fail to parse depending on the user's locale. The integer fields minWorkoutLength and maxWorkoutLength have no decimal part, so they don't hit this.

I'll format each of the three doubles with ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. Another option is to rebuild the whole body through Newtonsoft serialization, the way days already is. But that would drop the quotes these fields carry now, turning string values into JSON numbers and changing the payload shape. So I'll keep the hand-built format and only fix the separator. Setting the thread culture globally would also be too broad.

The edge cases come from the existing guards. weight and goalWeight are sent only when above 0. targetWeightChange is sent only when it is between -1 and 2 inclusive, so a negative value like -0.5 must come out as "-0.5" with an invariant minus sign and point. A test should set CurrentCulture to something like de-DE and check that the body contains "weight": "72.5", "goal_weight": with a period, and "target_weight_change": "-0.5". It should also check that the integer fields and the "{}" result for no fields stay unchanged.